Loading a remote picture with no callback, as a prefetch, leaves nothing in the cache. A later load with a callback downloads the file again instead of answering at once. A prefetch should warm the cache, while failed downloads still stay uncached, and the UI test should assert this behaviour.

Today `ResourceManager` puts a downloaded sprite into `resourceDic` only when a callback was passed. The test `RemotePicture_NothingCachedOnErrorOrWithoutCallback` pins that down. After `LoadSprite(png, null)` and a wait, the next `LoadSprite(png, got.Add)` still goes to the network, so the test expects 2 results right after the call and 3 only after another wait. I am changing `ResourceManager` to cache on success whether or not a callback was given. On error I am guarding the `callback(null)` call, because a failed prefetch would otherwise call a null delegate.

The test has to flip. After the prefetch and wait, the load with a callback should be answered from the cache. So the count should reach 3 right after that call, with no further wait. Probably the cached path calls back immediately, but I still need to confirm that. The earlier part of the test, which checks that a failed load of `missing` caches nothing, stays as it is. That guarantee still holds, because the error branch still stores nothing. I am renaming the test to `RemotePicture_NothingCachedOnErrorAndAPrefetchIsCached` so the name matches what it asserts. `File.Delete(png)` cleanup stays at the end.